In the Lesson 21 drag handling, grabbing an object makes it jump instead of staying under the pointer. This happens whenever the script's own transform is not at the world origin. The grab offset should be measured in world space, so a dragged object keeps the point where it was grabbed. The other lessons need the same fix.

On mouse down, and again while the button is held, the script sets `offset` to the hit object's world position minus `transform.InverseTransformPoint(hit.point)`. That subtracts a point in this script's local space from a world position. The mix of spaces only cancels out when the host transform has identity position, rotation and scale. Anywhere else the offset is off by the host's transform, so the object snaps away from the cursor. There is a second problem: `transform.position` is a Vector3 and the converted point is also a Vector3. The result keeps a z component, while `hit.point` is a Vector2. The fix is to subtract `hit.point` directly, since it is already in world space, and to cast the position to Vector2. That way both operands live in the same 2D world space.

I could instead convert the object's position into local space to match the other operand. But whatever adds `offset` back while dragging probably works in world space, and that still needs a look. I also update the comment so it describes world space. The same expression needs the same fix in the other lesson scripts (L5, L8, L10, L12 and the shared one) so they all behave alike. A test should put the host transform away from the origin, grab an object off-centre, move the pointer, and check that the grab point stays under the cursor.